Inside a dungeon, clicking the tile the player is already standing on is meant to do nothing. Instead it counts as a move. It bumps the hexes-traveled stat, raises the moved event, and can trigger the tile's encounter, such as a fight. Standing on a tile and clicking it should be a no-op, and the tile tracking should stay consistent.

The click handler in DungeonController guards against the current hex by comparing the hit object to MapData.currentHex. SelectedHex does its bookkeeping the same way: it copies MapData.currentHex into previousDungeonHex and writes the new hex into currentHex. The existing comment admits that SelectTravelHexes reads MapData.dungeonHex instead. So dungeon movement mixes two fields. The guard checks a hex that probably belongs to the overworld, and the dungeon tile the player stands on passes the check. SelectedHex then runs, increments gameStatHexTraveled, raises movedToHex and resolves the tile. The fix is to use MapData.dungeonHex consistently in the guard and in SelectedHex, and to rewrite the comment to match.

Leaving currentHex alone also keeps overworld state from being overwritten while in a dungeon. I should check that nothing else reads currentHex expecting the dungeon position.

The test enters a dungeon and clicks tile-0, which holds the player banner. It should assert that no "fight" appears in the log after the click and that gameStatHexTraveled is unchanged.